Several identifiers across the Navisworks services code are misspelled. This file's private document-guard helper is named "TryGetHostDocuement". Elsewhere there are a local "sucess", a private class "ConcreteSimpleProgessBar", a method "TranformAsDesigned" and a private class "Concreate", among others.

These typos make the code harder to search and read, and they spread when people copy them. I'd like every such name spelled correctly, with all callers updated to match. Behaviour must stay exactly the same: this is a readability clean-up, not a functional change.

In this file, one private helper guards almost every call into the host. It starts by setting its out parameter to null. When mDocument is null or disposed, it reports the problem and returns false, so the out document stays null.

Many methods follow the same pattern: call the helper, and bail out with a fallback if it fails. Those methods include:
- the scan-cloud listing, which returns an empty list;
- GetUnits, which returns null;
- the selection-filtering methods;
- EnterInspectionMode and ExitInspectionMode;
- the point-cloud material reset and ToggleSectionBoxMode;
- GetFileName, which returns an empty string;
- a second filename-style method that also calls CONTRACTS.Fail;
- the select-all path under IsDefined();
- GetBoundingBoxForEntireDocument, which returns null.

The helper's name misspells "Document", and so every one of those call sites repeats the misspelling.

The fix is simply the correctly spelled name, applied at the declaration and at every call site in the same step. Because the method is private, nothing outside this class can bind to it. That means there is no reason to keep the old name as a forwarding wrapper or an obsolete alias. Doing so would only keep the typo alive and leave two names for one guard.

I will not touch the method body, the out-parameter contract, or any caller's control flow. Callers that declare the local as "Document document;" and those that write "Document document = null;" stay as they are. Tidying those differences belongs to a different change.

The same spelling pass covers other files in the namespace, and each of those renames is private or local too:
- the local "sucess" becomes "success" in the scan-cloud lookup;
- "childrenOfpArentModelItem" becomes "childrenOfParentModelItem";
- the private "ConcreteSimpleProgessBar" class, its constructor and its CreateSimple factory call are respelled;
- "outFocalPointPoint" loses its doubled word;
- "gree" becomes "green" in the colour conversion;
- "pointOfIntereset2" becomes "hostPointOfInterest", a name that makes clear it is the Navisworks API point;
- "TranformAsDesigned" and both of its call sites are fixed;
- the private "Concreate" class becomes "Concrete", including its constructors and the two Create factories.

In each case I have to find every reference, including the one code comment that names pointOfIntereset2.

There are a few edge cases to rule out. A private method can still be reached through reflection or a name string, so I should search the project for the old spellings in strings as well as in code. I expect no hits, but this still needs a look. The same check applies to the private nested classes in case anything logs or serialises their type names.

The help-comment above the helper describes behaviour, not the name, so it needs no edit. Also, none of the renamed items are public. That means downstream assemblies and the interfaces these classes implement are unaffected.

For verification, the main guarantee is that the project builds with no remaining references to the misspelled names. A repository-wide search for each old spelling should come back empty.

Any existing tests that exercise the no-document paths should pass unchanged: GetUnits returning null, GetFileName returning an empty string, GetBoundingBoxForEntireDocument returning null, and the list-returning methods returning empty collections. If no such tests exist, a small test that builds the service with no document and checks those fallbacks would fix the guard's behaviour in place, independent of what the helper is called.